The native interop struct declarations carry short names whose meaning is unclear, such as AblHeader, aaf, bou, tg, vg and azd, and the namespaces d and e. Code that passes pointers to these types, like string marshalling, property vectors, path appends and float or double buffers, is hard to read and review, because nothing says what each opaque block holds. Each of these declarations should have a name that says what it represents. The sizes, layouts and behaviour must stay exactly as they are, and everything that refers to these types must keep building and working.

Every declaration in this file is an empty struct marked NativeCppClass, with StructLayout(LayoutKind.Sequential, Size = N). The types are opaque and only their size matters. Callers take pointers to them and reach the fields through raw offsets. The names give no hint of what they hold. For example, ApplyNodeProperties takes tg* for its key and value strings and reads a length field at offset 16. GetElementAt indexes a bou* in 16-byte steps to reach BstProperty.PropKeyValue entries. AppendPath casts a d.aye* to a char buffer and passes 260 to wcscat_s. The structure is there, but a reader has to work it out again at every use.

I can name each type from its size and from how its callers use it. A 24-byte block with a length at offset 16 that is filled by MarshalToNarrowString is a narrow std::string, so tg becomes NarrowStdString. The 12-byte three-pointer blocks that are zeroed word by word are vector storage or compressed pairs. The 4-byte ones that are only forwarded or asked for a maximum count are allocators or allocator bases. The single-pointer 4-byte ones read through a dereference are iterators. I group them by element type: Float, Double, NarrowStdString, EntityPointer, PropKeyValue, IntList and Vector3Pair. The 16-byte bfu becomes Vector4f and the 24-byte bbe becomes Vector3Pair. Namespace d becomes CppImplementationDetails and e becomes CrtImplementationDetails. Only the nested aye in d and the nested baf under f get new names here. Namespace f itself and the struct inside e keep their names.

I could instead put comments beside the old names or add using aliases. Aliases are file-scoped, though, so the unclear names would still be the real type names in every other file. Comments also drift away from the code they describe. A straight rename leaves one name per type, and because the structs are empty with a fixed Size, renaming them cannot change the layout. I am also leaving alone the entries I cannot yet classify with confidence, such as acv, ahc, apj, azc and uj. A wrong descriptive name would mislead more than an unclear one.

The names have to be unique across the file. Several types share a shape, for instance the 12-byte EntityPointerVector, EntityPointerVectorStorage, EntityPointerVectorView and EntityPointerVectorCompressedPair, so each needs a distinct role suffix. The new names must also not collide with types that already exist, including those brought in through using std. Namespace e is imported with a using directive elsewhere, so that directive has to move to the new namespace name, or the types inside will stop resolving.

Every signature that uses these types has to follow. That covers GetMaxSize, AllocateFloats, InitTripleToZero, ReadNarrowStdStringPointer, DestroyVector, ResetIteratorEnd, GetElementAt, the pointer-vector helpers and AppendPath. Helpers whose method names repeat the old type name should be renamed to match, such as ForwardTgPointer becoming ForwardNarrowStdStringPointer, IdentityAir becoming IdentityFloatAllocatorBase and ZeroAbl becoming ZeroFloatVectorStorage. Their callers need updating too. Beyond that, I need to search the project for any remaining use of the old identifiers, since any that remain will break the build.

A test should check that each renamed struct keeps its declared size. That means 12 for the vector storage and vector compressed pair types, 4 for the allocators and iterators, 24 for NarrowStdString and Vector3Pair, 8 for DoubleVector and IntListStorage, and 16 for Vector4f. It should also check that the offset-based helpers give the same results as before. Zeroing helpers like InitTripleToZero should still clear three 32-bit words. GetElementAt should still return the start pointer plus 16 × _Pos. GetMaxSize should still return 0x3FFFFFFF.